The regime comparison code in this module, like the batch and report code it works with, no longer builds with the older Visual Basic compiler and framework the project probably still has to support. The problem is its use of LINQ queries, lambdas, generic lists and the inline If operator. The module should build there again while producing exactly what it does now: the same compare cells, including the early stand replacement, silviculture override and incremental IRR figures, and the same report rows, tab widths, cell styles, hot spots and hint text. Users should see no difference.

Today the comparison routine leans on newer language features throughout. The existing stand's harvest cost is a `Where`/`Sum` over `k`. The silviculture argument and eight cells of the row `r` come from inline `If(...)`. The replacement harvest is appended with `Concat(...).ToArray`. The incremental cash flow is built in a `List(Of clsCost)`. `RunWith` filters with `Where` and picks the PreRegen section with `FirstOrDefault`. `CompareToReport` builds its widths, headers and rows in lists and copies them into `repRows` at the end. None of this is wrong in itself. It just probably needs a compiler and framework the project cannot count on. The other modules are being rewritten the same way, so I'll follow their pattern: fixed-size arrays where the count is known, `ReDim Preserve` appends where it isn't, and plain `If` statements.

The summed cost becomes a `For Each` that adds to `exC`. That only matches the old `Sum` if `exC` starts at zero for each column, so I need to check where `exC` is declared. For the row, I'll fill the ten leading cells with the values for the plain case (`OverrideName`, the raw OAF values, "no" and four empty strings) and then overwrite positions 1, 3, 4 and 5–9 as the conditions require. The indices have to line up with the old literal order. If they shift by one, a whole row of the report shifts with them.

The incremental IRR is the delicate part. If I write `inc = cCost` and then grow it in place, I worry that I also change `cCost`, which the NPV and IRR calls already used. Each `ReDim Preserve` allocates a new array and rebinds only `inc`, so `cCost` and `cost0` stay as they are. I'll leave a comment saying so, because the code looks like aliasing. When the first column is stored as `harv0`/`cost0`, it must keep the appended replacement harvest, as it does now.

In `CompareToReport` the sizes are known in advance. `head` gets one entry of 2500 plus three per column, so its upper bound is 3n+3. `body` gets one plus one per column, so n+1. `hd` and `hc` follow `head`, and `t` and `ids` follow `body`. When n is -1 the head and body arrays still get their single entry, and the header loops never run. Instead of collecting rows and assigning `repRows` at the end, I'll clear `repRows` and call `AddRow`, as the report module already does. I need to confirm that `AddRow` simply appends to `repRows` and nothing else. The "<" switch marker and its hot spot belong to columns after the first only. The three header style IDs are 10 for the selected column and 5 otherwise. Body cells use 10 for the selected column, then 12 for bold rows and 3 for the rest.

In `RunWith`, the kept costs keep their original order. The PreRegen section search stops at the first match and leaves `Nothing` when there is none, the same as `FirstOrDefault`. `AddCost` then gets the same argument as before.

To test this, I'd compare the compare grid and the exported text/CSV, cell for cell, against the current build. That should cover a single column and up to five, with and without early stand replacement, with the silviculture override on and off, with OAF values of -1 shown in brackets, and with a user-override discount name. Incremental IRR figures should agree, and the first column's figures must not change after other columns are added. The empty compare view should still show only its title and prompt line.